The comments in SelectStatementTree's WHERE handling carry bare ticket numbers like #1328, #1324, #1329, #1404 and #1407. They point to an issue tracker that readers of the code may not have. Without access to it, those references add noise and explain nothing. The comments should stand on their own: keep the explanations of why the ordering is passed through and why terms are already placed, and drop the opaque numbers. Code behaviour must not change at all.

Today, several comments in the select statement tree end with ticket references. One is on the SubstituteFieldsOnQueryObject call. Another is on the RowCapBelowFilterAllowed initializer of the FilterIterator. Two more sit in the comments about sorted WHERE terms and about passing a ColumnOrderIterator through when joinChain is empty. The prose around them already explains the intent: conditions of the where clause go below the ordering, and terms found in sortedWhereTerms are counted as pushed and skipped. The numbers only help someone with the tracker open.

This fits the broader cleanup going on alongside it. Terse or meaningless identifiers elsewhere are being renamed to descriptive ones, so the code reads without outside context. I'm touching only comments. The call arguments, the condition whereIsSimpleFiltersOnly && whereQueryObject != null, and RowCapAboveFilterGuarded = whereConditionsPushedBelowJoins stay exactly as they are.

In "placed on the basis below the ordering of #1407", I'm cutting the trailing "of #1407" so the sentence still reads. I'm not rewriting the wording further, to keep the change minimal. There is nothing to test beyond the build still compiling and existing query tests passing unchanged. I should probably search the file for any other stray "#" references, so the cleanup is consistent.